The input enumerations are being brought in line with more conventional naming. Arrow keys become Up, Down, Left and Right, and the "no mouse button" value loses its "mb" prefix. The keyboard navigation for the gadget menu still uses the old member names, so it needs to follow the new ones or it will not build. Menu behaviour must not change. Down and Up must still move the highlight and wrap at either end. Right must still open the highlighted submenu, Left must still collapse back only when the parent is a menu, and the menu must still consume every key press.

Today the menu's key handler switches on Key.DownArrow, Key.UpArrow, Key.RightArrow and Key.LeftArrow. It fakes hover changes by calling MouseEnter and MouseLeave on entries with eMouseButtons.mbNone. The activation path at the top does the same when it highlights entryToActivate. This is a naming cleanup across the input enums, and the other call sites I am touching move to Key.Up, Key.Down, Key.Left and Key.Right and to eMouseButtons.XButton1. This handler is one more consumer that has to follow. The alternative would be to keep the old names as aliases on the enums. I would rather not, because aliases leave two spellings for the same key and the old ones would linger indefinitely.

The change here is purely mechanical, and I want it to stay that way. The wrap arithmetic stays exactly as it is. Down still uses (j + 1) % array.Length, so with three entries, index 2 goes to 0. Up still falls back to array.Length - 1. The Right case still clears the submenu's active entry before opening it. The Left case still checks whether the parent is a menu, so at the root, under the editor panel, it does nothing. The handler still returns true for every key. I also need to confirm that no other case label or comparison in this file still names an old member, since a leftover would fail to compile.

Beyond this file, other files need a look for the same renames, including any reference to the renamed extra mouse button. The enum definitions themselves need checking so that the new members exist with the meaning I expect. A test should drive the menu with Down past the last entry and Up past the first, and confirm the wrap. It should check that Right opens a submenu with nothing expanded, that Left at the root is a no-op, and that every key reports handled.